The Valdera framework namespaces have been renamed to Ubiquis, so this render-tag file no longer compiles against them. It needs to import the Ubiquis namespaces, and it should drop using directives it does not use so the file builds cleanly and stays easy to read.

The file imports Valdera.Kernel.Meta, Valdera.Kernel.Core, Valdera.Kernel.Expressions, Valdera.Desktop.Parser and Valdera.Desktop.Design. These now live under Ubiquis, so each has to point at the matching Ubiquis namespace. There probably is no Ubiquis.Desktop.Parser, and nothing here seems to use it, so I drop that import instead of renaming it. While I am in the header, I also remove the Valdaza imports I can't find any use for in this file: Core.Parser, Core.Expression and Tags.Defaults. The sibling render files and the menu and layout files get the same treatment, for consistency.

I use plain namespace renames rather than aliases. A Valdera alias would only keep the old name alive. The risk is that one of the dropped namespaces still supplies a type used somewhere in the body, or that a fully qualified Valdera reference survives in the body, as happened in the layout file. So I grep the body for Valdera and let the compiler confirm nothing is unresolved. The build is the real test. Behaviour stays the same, so I only need a compile check plus the existing render tests.